When a chat message arrives, nothing turns its parts into something the chat window can display. A message holds HTML-marked text, picture paths each followed by an extension, and file names each followed by a file-name marker. We need these turned into visual elements, kept in message order, so that text, pictures and file attachments show correctly in the conversation.

The class has no way to render a received message. The payload is a flat list of strings where some entries are markers for the item before them. A picture path is followed by ".png", ".jpg" or ".x-ms-bmp", and a file name is followed by "<a_filename>". Elsewhere, ServiceOperationFactory.Resolve already rewrites picture names to sit under GApp.TempPath using the same extension check. So I'll add a Receive(List<string>) that walks the list with a look-ahead on the next entry and builds a ContentList. Pairing by look-ahead is simpler than pre-grouping the list, and it mirrors how Resolve detects pictures. When a pair is consumed, the index skips the marker.

The branches go in this order. "<html/>" text has the prefix stripped and wraps. A file name becomes an underlined TextBlock. A picture becomes an Image capped at MaxWidth 200 if the file exists, and otherwise falls back to its file name, because the temp file may not be downloaded yet. Anything else is plain wrapped text. Each call resets _updatedPictures and records the picture paths that were loaded, probably so callers can refresh them later.

A trailing item with no next entry must not index past the end, which the null look-ahead handles. Tests should cover ordering across mixed parts, that marker entries are consumed, and the missing-picture fallback.